A "hold:" input command that names a nested path (something with a slash after the colon, such as a panel and then a button inside it) is currently resolved as a top-level game button using only its first segment. So the wrong control gets held, or the lookup misfires. Nested paths should instead take the path-based handling.

The code parses a command name by splitting off an optional "@seconds" duration, which it converts to a frame count using PlayerLoop.FrameTime. It then takes everything after the colon and splits it on '/' into at most two parts. If the name starts with "hold:", it calls Button(path[0]) to find a game button and, when one is found, builds pointer events on it. The trouble is that path[0] is only the first segment. For "hold:Something/Child", the code looks up a button called "Something", ignores the child, and holds the wrong thing whenever that lookup succeeds.

The smallest fix is to try the Button lookup only when the path has a single segment. Multi-segment holds then leave gameButton null and go down the later branch, which probably resolves the full path. I still need to check that the branch really handles both segments for holds. A test should show that "hold:Name" with no slash still presses the game button, and that "hold:Parent/Child" no longer calls Button with just "Parent".